Every admin page that shows an alert or registers a script has to cast `MasterPage` to `BaseMaster` first, as in `((BaseMaster)this.MasterPage).JavaScriptAlert(...)`. This casting is repeated dozens of times across the pages. It is noisy, easy to get wrong when copying code, and hides the fact that these pages always expect a `BaseMaster`. I want pages to call `AddJavaScript`, `AddJavaScriptBodyOnLoad` and `JavaScriptAlert` straight on `MasterPage`, with no cast. The scripts that are registered, the alert messages and the alert types must stay exactly as they are.

Right now this page reaches the master's helpers only by casting `this.MasterPage` to `BaseMaster` at each call. It does this when it registers `jquery/js/js_FEntrada.js` and when it queues `LoadPageSettings();` for body load. It also does it for every `JavaScriptAlert` after an insert or update: the `InsertSucessfuly` / `UpdateSucessfuly` information messages, which one is chosen by whether `hidRowEditId.Value == "0"`, and the `result` / `valid` error messages. The same goes for the `REGISTER_NON_EXISTS` notice and the two catch blocks that surface `ex.Message`. Other form pages follow the same pattern, some with `this.` and some without.

The cast is needed only because `MasterPage` is typed more loosely than the helpers require. So the real fix is to make the page base class expose `MasterPage` already typed as `BaseMaster`. Each page then drops its cast. The other option would be a small helper method on every page that does the cast. That would still repeat the same code and add a second way to reach the master. Typing the existing property once keeps every call site as short as it can be. Exactly how the base class provides this (a `new` property that casts, or something else) still needs a look where it is defined. The pages themselves should not care.

Once that is in place, this file needs only mechanical edits. Each call becomes `this.MasterPage.X(...)`, with the same arguments and in the same order. The single-argument `JavaScriptAlert` for `REGISTER_NON_EXISTS` stays single-argument, so it keeps whatever default alert type it has today. `BaseMaster.JavaScriptAlertType` is still used for the alert types, so the reference to `BaseMaster` stays. The sibling pages (the receipt forms, `Scm_DeviceTypes_Form` and the rest) get the same treatment. I also have to search the whole web project for any remaining `(BaseMaster)` casts on `MasterPage`. A stray cast would still compile but defeats the purpose.

One edge case: a page whose master is not a `BaseMaster`. Today that fails with an invalid cast at the call site. After the change it probably fails inside the property getter instead, or returns null, depending on how the base class is written. That matters most in the catch blocks, because an exception thrown while reporting an error would escape the handler. I should confirm that every page using this base class is hosted under a `BaseMaster`-derived master. I also need to check that nothing relies on `MasterPage` keeping its old declared type, such as code that assigns it or passes it as a plain `MasterPage`.

For tests, the key check is that the project builds with no casts left. A page-level check should confirm that `js_FEntrada.js` is still registered and `LoadPageSettings();` still runs on body load. It should also confirm that a successful insert shows the information alert for the insert case, an update shows it for the update case, and a failed validation shows the error messages with the error type. Forcing an exception in page load should still produce the error alert and not an unhandled exception.